When a grid shows hierarchical data, client-side element IDs such as GridEXRowData, GridEXRowPreviewData and the "G" table ID are built from an identifier that may not belong to the table the row is in. Child-table rows can therefore get IDs or postback arguments that point at the wrong table. Column resizing, selection checkboxes and preview rows can then act on the wrong table. Every rendered ID and postback argument should identify the row's own table.

Right now the row renderer builds the Id for the data table as string.Format("GridEXRowData{0}", this.a().e()). It does the same in the second rendering branch and for the resizable preview table ("GridEXRowPreviewData{0}"). The sibling renderers build their IDs the same way: the "G" table ID, the encoded-format ID, and the SCHECK postback argument for the checkbox. What a() returns is unclear from here, but it is probably a shared context such as the root table or the grid, not the row's own table. In a grid that contains child tables, rows from different levels would then get the same identifier. The client script would look up the wrong element and apply widths or checks to the wrong table.

The fix is to take the identifier from the row's owner, this.Row.Table.e(). Every row already knows its table, so this needs no new state. I keep this.a() for everything else: the o() and b() checks, AllowColWidthResize, and the b() prefix of the first postback argument. Only the table-identifying value moves to the row's table. Every place that emits one of these IDs has to change together, or the client lookups will no longer match. The client script probably still needs a look. A test should render a parent table and a child table and check that each row's GridEXRowData, GridEXRowPreviewData, "G" ID and SCHECK argument carry its own table's value. It should also check that a single-table grid still renders the same value as before.